The upgrade wizard's SolutionItem walks solution folders with its own private recursion to find the projects it upgrades. The new component-usage tracking also needs the list of a solution's projects, including those nested in solution folders. Both features should get that list from one place, so they always agree on which projects a solution contains and the folder-walking logic is not kept in two copies.

SolutionItem's constructor loops over solution.Projects and calls a private AddProject. That method adds a ProjectItem wrapping an EnvDTEProject for any project whose Kind is not the solution-folder GUID. For folders, it recurses into every ProjectItem that has a non-null SubProject. The new ProjectSearcher in Vs.Common takes an IEnumerable of EnvDTE.Project. It therefore needs exactly this flattened list, and the static helper ReportingProjectSearchersFactory in Vs.Common.Helpers now provides it through GetProjects, with the same GUID and the same recursion. Keeping a second copy here would let the two drift apart.

So I delete the constant and AddProject, import Telerik.Reporting.Vs.Common.Helpers, and loop over GetProjects(solution), wrapping each project as before. The result should be the same: projects at the root and projects at any folder depth, in the order they were visited, with folder items that have no SubProject skipped. The upgrade engine needs a project reference to Vs.Common if it doesn't already have one, and I should check that. A test with a solution holding nested folders, an empty folder and root projects should pin that the item list is the same.